Several service and model methods in the Cobra core store a parsed or constructed object in a local variable only to return it on the next line. This adds noise and trips static-analysis "redundant local" warnings. The code should return these values directly, with unchanged behaviour.

In the synchronous branches of the "user/externalfriends" and "user/get" calls, the service invokes the endpoint, parses the response through byteArrayToXml, and assigns the result to friendList or user. It then returns that variable straight away. The local has no other use: no logging, no null check, no change in between. Returning the parse call directly keeps the same value and the same exception behaviour. The parse still runs at the same point, so any XML error surfaces exactly as before. The same pattern appears in UpdateOnlineStatus around GetCobraBuddy and in the factory that builds a CobraUserStorage, so I am tidying those at the same time for consistency.

I am leaving the async else branches alone, because they do not have this pattern. I am also not changing the return types or adding null handling, since that would be a behaviour change rather than a cleanup. This is a pure refactor, so existing tests of the sync user-get and external-friends paths only need to keep passing. It would be worth confirming that at least one test asserts the parsed CobraUser and buddy list still come back intact.